The self-test helpers in the WpfTests partial class are named after release versions and review rounds, for example V44ResolveMatrix, V44TwoFilePaper and V44ImageScale. A name like that says nothing about what the helper checks. It also goes stale once the version is past. Give these helpers names that describe what each one verifies, so a maintainer reading the test runner or a failure can tell at once what is being exercised. The checks, their log labels and their pass/fail results stay exactly as they are.

In this file, three private static helpers carry version-tag names. V44ResolveMatrix walks the per-file override resolution rules: empty override, a single field, all fields, blank tray, and copies/pages that follow the global setting. V44TwoFilePaper prints two files with different paper through Microsoft Print to PDF. V44ImageScale checks that the two image-scaling modes differ in ink width. I'm renaming them after what they check: PerFileOverrideResolveMatrix, PerFilePaperVirtualPrint and ImageScaleVirtualPrint. I'm not folding the version into a comment or a prefix, because the XML doc comments already record the context. The bodies, return strings and the inner call from the paper test to the image-scale test keep their behaviour. Only the identifier changes.

These are private methods of a partial class, so their callers can sit in other files of the same class. The runner that invokes them through Phase has to move in step. The Phase labels such as "F5①解析矩阵(V4.4)" and the "V4.4 …" log lines stay as they are, so existing log parsing keeps matching. The same pass is renaming sibling helpers in other files, such as the F-3 colour probes and the V4.9 range helpers, and every call site needs a sweep. Leftover references will show up as compile errors. The signal that it worked is a successful build and the same self-test output as before.